The legal-report text extraction gets three things wrong. When a document mentions several "autorizada en " deeds, each notary name after the first is taken from the first "notaria" in the whole text, not from the one that follows the current deed. When a registry extract has no CARGAS section and no "Libre de cargas" line, or when parsing fails, the charges come back empty, so the report shows no charge and no sign that data is missing. The loan amount is missed when "préstamo de" is written with different capitalisation. All three should be read correctly.

In the loop over "autorizada en " occurrences, the code looks for "por" starting at iPosInitial. The "notaria" fallback, though, calls IndexOf with only the case-insensitive comparison and no start index. Every iteration that takes that branch therefore jumps back to the first "notaria" in the text. The comment above the loop even documents this. Adding iPosInitial as the start index to both the check and the assignment keeps the search anchored after the current match, the same way the "por" and ", nº" branches already work. I'll update the comment to match.

In the charges-block extractor, the branch with no CARGAS ruler only sets sRetval when "Libre de cargas\n" is present. Otherwise sRetval keeps whatever it was initialised to, which the old comment calls an empty block. The catch returns string.Empty. Neither tells the caller that nothing was found. I want both paths to return DatoNoHallado, which ExtraerCargas probably turns into a placeholder charge. I still need to check in ExtraerCargas that DatoNoHallado really produces that placeholder and does not get parsed as charge text. I also need to check whether other callers treat an empty string from this function as meaningful. The TrimEnd/TrimStart on return is harmless on the constant.

For the loan amount, the start is searched in a copy with newlines flattened to spaces, and the end ("EUROS") is searched in the original. Both strings have the same length, so the positions match. Making the "préstamo de " search ignore case only changes which occurrences match. The length added afterwards is still "préstamo de ".Length, which is correct because case does not change length.

An edge case remains: if "préstamo de " is absent, IndexOf returns -1 and iPosInitial becomes a small positive number. I'm leaving that behaviour alone for this task.

Tests should cover:
- a text with two "autorizada en " deeds, each followed by its own "Notaría" and no "por", checking that the second name comes from the second notary;
- a block with no CARGAS ruler and no "Libre de cargas", checking that DatoNoHallado comes back;
- "Préstamo de 1.000 EUROS" with a capital P, checking that the amount is extracted.